The record editor mishandles dates and freshly saved records. When I create a new order and leave the emission date blank, the date box does not come up as a plain empty field, and I cannot save the record with no date. Also, if I save a new record and then press Excluir at once, the delete does not work as it should, because the just-saved record is still treated as unsaved. An empty date should save as null. A saved record should count as saved, so that deleting it right away removes it from the server and the editor moves on to a new, empty record.

The DateTime columns get a MaskedTextBox with the mask "00/00/0000 99:99:99". Its Text binding uses DBNull.Value as the null value, OnValidation updates, and the format "dd/MM/yyyy HH:mm:ss". In the other direction, when nothing is typed, the box's text is not an empty string. It is the mask literals with blank positions, which cannot parse as a DateTime. So an empty date probably fails on the way back into the row, and the user cannot leave it blank. Using DBNull.Value as the display value of a Text binding is also an odd choice for showing "no date".

My fix is to make the binding's null value string.Empty, so a null date shows as an empty box. I then hook the binding's Parse event: when the MaskedTextProvider reports that AssignedEditPositionCount is 0, I set the value to DBNull.Value. That asks the mask provider directly whether the user typed anything. The other option is to compare the text with a blank-mask string, but that depends on the literals and on TextMaskFormat, so it breaks easily. Stripping the mask or turning off validation would lose the format checking that typed dates still need.

The second problem is in the save path. After SaveRecord sends the dataset XML to the server, the local DataSet keeps its rows as Added or Modified. Deleting a row that is still Added probably just detaches it locally, so the branch that calls DeleteRecordByKey with the row's key never reaches the server. Any later save would also resend stale changes. So when SaveRecord returns a non-null key, I call dataSet.AcceptChanges(). When it returns null I leave the pending changes alone, so a failed save can be tried again.

The test flow has to change to cover this. Editing an existing record now sets the date as well as the observation, and I check both values, plus the item count, from one ReadFromServer(1, 2) result. Atualizar should show the saved observation again. Then a new record: I assert that the date box has no assigned edit positions, fill in the key, the id 50 and the client C002, save, and check on the server that CODCLIENTE is C002, DATAEMISSAO is DBNull.Value and STATUS still defaults to "A". That last check confirms the empty-date path writes null and does not fail validation.

Last, the test presses Excluir straight after that save. It checks that the server no longer has record 50 and that the editor has moved to a fresh record, with an empty text in panel cell (1, 1). One edge case to keep in mind is a partly filled date. AssignedEditPositionCount is then above zero, so the text still goes through normal parsing and an incomplete value should still be rejected, not quietly turned into null.